The spot light constructor now takes extra trailing arguments for shadowing and light shafts, so this entity's light creation no longer builds against it. It should build again and give a light that looks the same as before: no shadow and no light shafts. A leftover using of ProjectFluid.Manager should also go.

Right now the constructor builds its SpotLightEntity positionally. The light sits at pos plus LIGHT_BASE, rotated by Orientation and scaled by _Scale. The call passes colour, intensity, Gouraud shading, 1f, Vector3.Zero, attenuation, range, a 10°/60° angle pair and -Vector3.UnitY, and stops there. The light's signature has grown, so the call has to supply the new trailing values. The weight trigger's light now names _ShadowLevel: 0 and _DrawLightShafts: false. I want the same here: shadow level 0, shafts off, and 0 for the last numeric parameter. I still need to check what that last parameter means, to be sure 0 is the neutral value.

I could rewrite the call with named arguments as the weight trigger does. I'd rather keep this file's positional style and only add the three values, to keep the change small. The catch is that the order must exactly match the new signature, so I need to check it. The scene.AddEntity(light) call and the childEntities array stay as they are. The ProjectFluid.Manager using probably has nothing left to resolve here, so I'll drop it and confirm the file still builds. A test should construct the entity and check three things: the light is in the scene, it is the only child entity, and it has no shadow and no shafts.